After the MRTD update reboots the RTPC, the wait before the RTPC is checked is fixed at 180 seconds and ignores the configured reboot wait. Updates stall needlessly and the end-to-end update test needs a long timeout. The wait should follow configuration, and step progress should be right.

In the RTPC check after the reboot, the loop counts i from 0 up to and including remainingSeconds, and remainingSeconds is hard-coded to 180. So the updater keeps polling on a fixed schedule that has nothing to do with the configured reboot wait. Because of this, the integration test in MrtdJobTests has to allow 80 seconds for StartUpdate1 to finish. I'll take the value from RebootConfigCheck() so the configured wait is the one that applies. I also need to check how RebootConfigCheck behaves when the setting is missing and fall back to a sensible default. In the restart block, SelectStepIndex1 is currently set to 4. That looks one step too far, so I'll set it to 3, though I want to confirm this against the step list the status view model shows.

The test keeps asserting the end state, InstallDone at index 100, and the version written to InfoFile. I'll cut its WaitAsync timeout to 25 seconds. That way it fails if the code ever drifts back to a fixed long wait instead of trying the RTPC promptly. I'll add a comment to the test explaining why the bound is this tight.